Test comments still point readers to the seed and schema scripts under an `001_Modelo/sql/` path. That folder now appears to be `Modelo/sql/`. Someone following a comment to find the rows a test depends on, such as the emission companies 300-302, lands on a path that no longer matches. The comments should name the current location.

The header comment on `EmisionVariantesTests` says its rows come from `001_Modelo/sql/seed_z_emision.sql`, for companies 300-302, all stamping as AAA010101AAA. The same stale prefix shows up in the comments of `ModeloTests`, `CatalogosTests` and `DisenosTests`. The model project's directory is probably now plain `Modelo`, so every one of these references should lose the `001_` prefix. I only change the path text. The file names, the company numbers and the rest of each description stay exactly as they are. A blanket search-and-replace across the repository would be quicker, but it could also touch scripts or project files where the old name might still mean something.

I still need to check that `scripts/db-start.sh`, `scripts/start.sh` and any project or build files load the seeds from the new path. Otherwise the comments would be correct while the fixtures fail. These are comment-only edits, so no test is needed for them. Running the suites against a freshly loaded database confirms the seeds resolve.